On the Modify Invoice screen, editing a line item through the edit dialog stores the change and shows "Record SuccessFully Edited". But the grid does not reliably show the edited row afterwards. Users can't trust what they see after an edit. The grid should show the edited row right away, with the updated description, quantity and price. The total, grand total and balance labels should agree with it.

After an edit, the handler writes the line to Itemdetails, shows the success message, and rebuilds the DataSet. It calls ds.Clear() and then refills Customers, Itemdetails and Invoice before updatestatus(). All the while dgv1 stays bound to bsidetails. The Clear-then-Fill pass happens underneath a live binding, which is probably why the grid doesn't show the refilled rows properly. A similar refresh block earlier in the class has the same shape. So I'll unbind dgv1 from its DataSource before ds.Clear() and bind it back to bsidetails after the last Fill, in both places. That way the grid rebuilds from the fresh data. Resetting the binding source alone is the other option, but the Clear-then-Fill comment already makes the point that Clear empties the whole DataSet.

For the test, I'll select the "Pen" row and tick ckedititem. The dialog should come up prefilled with blue, 2 and 100. I'll set the quantity to 5 and press OK. Then the test pins down the single success message, the stored Itemdetails row "Pen|blue|5.0|100.0", and lbltotal, lblgtotal and lblbalance reading 1300, 1460.68 and 960.68.